When the time machine rewinds to the start of the last wave, that wave is not replayed the way earlier waves are. It should come again when its timer runs out, and until then the wave counter should show the wave before it. Players who pay souls to rewind lose the last wave they paid to replay.

On restore, WavesManager sets nextWaveTime_ from the snapshot's timeToStart and then picks the state from the index. If currentWave_ + 1 equals waves.Length, it sets NoMoreWaves. So rewinding to the last wave puts the manager straight back into the end state, as if that wave had already been sent. The timer then probably never fires, and the counter jumps ahead. At the snapshot point the wave has not started yet, so the right state is simply Playing. Working it out from the index is the mistake, so I will set Playing every time and let the normal wave logic move to NoMoreWaves once the wave goes out. The additional wave managers are restored in the same function, but their state is never saved. I will add a state field to ExtraWaveManagerSnapshot, fill it from addWM.State when saving, and set it back when restoring. That restores the real state instead of forcing one value.

The test uses two short waves and enough souls for the 500-soul rewind. It runs until NoMoreWaves, then rewinds and confirms in the dialog. Three frames later, it checks that no enemies have appeared yet and that waveToShow is 1. Then it checks that an enemy appears by the timer and waveToShow becomes 2.